The S7Classic wrapper properties that resolve linked objects pass type arguments as `typeof( X ) as Type`. The cast is redundant and adds noise. The same pattern is spread across several files. Those calls, and similar needless casts, should read cleanly without changing behaviour.

In this file four getters return an interface by calling GetInstance with ObjectSet, linkedObjects[ 0 ] and a type argument written as `typeof( S7Module ) as Type`. The same form is used for S7OnlineProgram, S7SymbolTable and S7OfflineProgramFolder. `typeof` already yields a Type, so the `as Type` conversion can never fail or change the value. It is redundant and probably draws analyzer warnings. Dropping it leaves each call identical in meaning, and the outer interface cast and the null return stay exactly as they are.

I'm applying the same cleanup across the namespace: the symbol table, offline folder, alarm header and alarm object getters in other files. For the alarm object, the trailing `as IAlarmObject` is a real conversion and stays. In the filter code, `(int)1 : (int)0` becomes plain `1 : 0`, since those literals are already int. No new tests are needed. The existing tests should still resolve each wrapper to the same concrete type and return null when nothing is linked.